Column stirrups sometimes come out doubled: two ties are placed at the same height where the middle (remainder) zone meets the end zone above it. This happens when the free gap between the end zones is an exact multiple of the remainder spacing. The duplicate tie wastes steel, inflates the piece count and looks wrong on drawings. Each height should carry exactly one tie, whatever the column height, zone layout or start offset. A regression test should cover the exact-multiple case.

The remainder zone fills each free interval starting one spacing above the low end. Its count is floor(gap / spacing + Tolerance). The comment's example, a 55 to 245 cm gap at 20 cm, gives 9 ties from 75 to 235 cm, which is fine. When the gap divides exactly, though, the floor lands the last tie right on the interval's high end. That end is probably where the first tie of the zone above sits, so two ties share one height. The tolerance even pushes near-exact cases into this trap.

The fix is to stop strictly below the high end. I'll use ceil(gap / spacing − Tolerance) − 1. For non-integer ratios it matches the floor, and the 9.5 example still gives 9. For exact multiples it gives one fewer, and the tolerance now errs away from the boundary. I prefer this to filtering duplicate heights after the runs are built, because the count stays the single source of truth and StirrupPieces keeps matching the placed positions. A count of zero or less still adds no run, as the existing count > 0 check does.

The existing column test uses a 300 cm column, 30 × 40, which apparently does not hit an exact multiple. I'll change it to a 35 × 50 column, 280 cm tall, with Stirrups.StartOffset set to 5 cm. Then zones of 1@5 plus 8@10 from each end leave a 100 cm gap for the 20 cm remainder, an exact multiple. The test should collect the start Z of every bar position's centerline, rounded, and assert they are all distinct. The existing checks on piece count, bar type, host and bounding box stay.